The region markers in the TcxContainerStyle class read like tool leftovers. We have labels such as "Virtual Class Method Lookup Code for 'TcxContainerStyle' defined in cxContainer" and a single region wrapping the whole implementation. Small methods like BeginUpdate and EndUpdate, along with the constructor and Assign, each carry their own "Implement method ..." region around a line or two. In the IDE's outline the class collapses into noise. I want the regions reduced to short, human-readable groupings that match how TcxContainerStyles is being tidied. None of the code's behaviour should change.

Right now TcxContainerStyle opens with a region called "Virtual Class Method Lookup Code for 'TcxContainerStyle' defined in cxContainer", and that region holds the nested TcxContainerStyleFactory class. Right after it comes an outer region, "Implement Class 'TcxContainerStyle'", with a "Constructor/Destructor" comment under it. That outer region runs all the way to the end of the class and closes after the TObject helper region. Inside it, the constructor, Assign, BeginUpdate and EndUpdate each wrap their bodies in their own "Implement constructor/method ..." region, and each trailing #endregion repeats the label as a comment. Then come groupings for properties, for the stored_ methods, and for the inherited TPersistent and TObject helpers, all with long quoted labels.

None of this affects the compiler, because #region is purely for the editor. The cost is readability. The per-method regions wrap bodies that are sometimes a single statement, such as FUpdateCount++ in BeginUpdate. They add nesting without telling the reader anything. The outer class-wide region just repeats what the class declaration already says. The closing comments also have to be kept in sync by hand, and they aren't even consistent: the final one uses quotes while the others use // comments.

My plan is to keep the groupings that are actually useful and give them short names: TcxContainerStyleFactory, Properties, stored_ methods of the properties, Inherited TPersistent methods, and Inherited TObject methods. The closing directives become bare #endregion. I'll delete the per-method regions and the class-wide region outright rather than rename them. Renaming them would keep the clutter. Collapsing everything into one region would make the outline useless. TcxContainerStyles is being reworked the same way, with names like Fields, GetStyle, Dispose and Constructor, so the two classes will read alike.

The main risk is breaking the balance of #region and #endregion, because the compiler rejects a file where they don't pair up. The class-wide region opens near the top and closes at the very bottom. So I need to remove both ends of it: the opening line together with its "Constructor/Destructor" comment lines, and the second of the two #endregion lines at the end of the TObject group. For each method-level region, its opening and closing must go together. I also have to leave the method bodies themselves exactly as they are. That includes the braces inside Assign, EndUpdate's guard that ignores an unbalanced call when FUpdateCount is already zero, and the constructor's fallback to GetDefaultStyleController.

Nothing else should need to change. Region names can't be referenced from code, and no signatures, attributes or the static constructor's RunClassConstructor call are affected. It's probably still worth checking whether any tooling or scripts in the project search for the old "Implement ..." or "__gm_" markers. If something did, it would lose its anchors.

There isn't really a behavioural test to write for this. What I need to confirm is that the project still builds cleanly, with balanced regions and no new warnings. The existing tests for the style class should pass unchanged, especially the ones covering Assign, the BeginUpdate/EndUpdate counting, and construction with and without a parent style. A quick look at the collapsed outline in the editor will confirm the groupings read as intended.